The field scene's screen is missing several things the game expects. The menu button has no label, so it shows no word in any language. The menu and ads buttons do not blink to draw the eye. Choosing an item from the item list and confirming it does not put that item on the item button. On phones with a notch or cut-out, the ad panel, the star counter and the chapter title sit under the cut-out. The menu label should follow the saved language, both buttons should blink, a chosen item should go onto the item button, and the top UI should clear the notch.

Right now the field canvas builder creates ItemMenu as a bare button of type Filed_Menu with the default arguments. It has no Text child, and nothing marks it for the flashing the scene drives from FieldScene.MenuButtonSetFlash. AdsButton is built the same plain way. The "panel" that holds the ad timer is created inline and then forgotten. StarCount is a UI object with a Text child, and Chapter gets only a CanvasGroup before ChapterWindow fills it. The FieldScene object never has IsItemCanSelect set, so it probably stays false. That would explain why UserSelectItem never keeps the confirmed item on the item button.

For the label I give ItemMenu a child called "Text" with a LocaleText holding the four strings in the locale order the rest of the project uses: メニュー, Menu, 菜单, 選單. The language test reads Canvas_Field/ItemMenu/Text and expects メニュー on a first start and Menu after the system file's language is switched to English and the game restarts. So the child's name and its place in the hierarchy matter, not only the strings. The LogoScene Yes and No buttons are getting the same LocaleText treatment, and the test also checks "Yes" there.

For flashing I pass true as the sixth argument of SceneContents.Button for both ItemMenu and AdsButton. That argument is probably what attaches the ButtonAnimation that the flash logic looks for; the list nodes built elsewhere also pass it. I keep the button type Normal and the index -1, so only that one behaviour changes.

For the cut-out, I considered moving everything that sits near the top under one safe-area container. The project already has three separate corrections, though, and the three elements want different behaviour. The ad panel should track the safe area itself, so I keep a reference to it and register it in the m_TargetPanels of a SetCanvasBounds on the canvas. The star counter only needs to drop on devices whose safe area is narrow, so it gets a SafeAreaCorrect with m_UseAddPosition on and an added offset straight down. The chapter title should only move on iPhoneX-shaped screens, so it gets an iPhoneXCorrect with m_useAnchorPosY and a fixed anchor Y. Both shifts use the same 88 units, which I keep in one named constant next to PLAYER_SPEED so the two cannot drift apart. The values are negative because the elements hang from the top. On a device without a notch none of these corrections should apply, so the layout there should stay as it is.

Setting IsItemCanSelect is a single Engine.Set next to the other item-related fields. The order of the other sets stays unchanged, and EncEffectImage still takes the Image that FieldCanvas returns.

A test should pin down the localized menu label in Japanese and English. It should check that the menu and ads buttons carry the flash animation, and that confirming an item from the list leaves it on the item button. It should also check that SetCanvasBounds targets the panel, that StarCount's SafeAreaCorrect and Chapter's iPhoneXCorrect both carry the -88 offset, and that none of these corrections moves anything when the safe area covers the full screen.